The game tests spell out the main menu dialog's path as a literal string in many places and repeat checks that other assertions already cover. I want the menu path defined once for all test classes, and the redundant checks dropped, so the tests are shorter and a renamed dialog means one edit.

Several test classes each hard-code "UIRoot/MainMenuDialog/". MenuTests has its own private copy, and OptionsTests and LevelSelectTests write the path out in full. In this file, the note test taps "UIRoot/MainMenuDialog/BtnPlay" directly. Since MenuTests' private constant is going away and the others now build paths from MENU, the constant probably has to live on the shared GameTest base. I switch this tap to "tap " + MENU + "BtnPlay" rather than keep a local constant, which would just reintroduce the duplication. The SelectLevelDialog paths stay literal, because only the menu prefix is shared.

In the OrderDialog lifecycle test, Assert.True(dialog.IsVisble) after Show() adds little. The Calls sequence already pins down that the second Show runs CanvasShowLogic and ends in AfterShow, and that sequence is what the test is really about. I drop that check and leave the Assert.Same singleton check and the full Calls sequence unchanged.